The controls project carries a lot of stale `using` directives that point at namespaces which no longer resolve or are not needed. In this file that means `DataHubSystem`, `DataHubWebView.Interfaces` and `DHSilverlightAPI`. The unused or broken imports should go so the file compiles cleanly. No behaviour should change, including how the gradient and light-parameter hints are set.

This file imports `DataHubSystem`, `DataHubWebView.Interfaces` and `DHSilverlightAPI`. Nothing left in the code here seems to need them, so I'm dropping all three. The same cleanup runs across the other controls. Where a removed import was supplying an extension method or an ambiguous type name, the call gets a full qualification or a static helper call instead. With these namespaces gone, I'm less sure the named arguments `information:`, `isError:`, `isEnabled:` and `isPersistent:` on `SetInformationString` will still bind. So I'm switching the calls on `autoCalculateGradient`, `primaryLightColor` and `brightnessAdjustment` to positional arguments.

The risk is argument order. The positional values must land in the same slots the names picked out: information text, then false, true, true. I still need to check the resolved `SetInformationString` signature to confirm that order. Nothing else should change, including the null guard on `primaryLightColor`/`brightnessAdjustment` and the empty-info fallback. A test should check that each control ends up with the same text, non-error, enabled, persistent state as before.